When a view is opened from the command line with a procedure argument, the form receives the raw argument but not which procedure it was requested for. Forms need both, so they can tell whether the argument is meant for them and act on it correctly.

At startup the code walks the chain of `viewIds`. Only for the last one, where `(i + 1) == viewIds.Count`, and only when `startupParameters.ProcedureParameter` is not null, it builds a `CommandLineParameter` from the argument alone and assigns it to `form.CommandLineParameter`. The struct carries a `RequestedProcedureId` next to `Parameter`, and its constructor takes both. The single-argument call leaves the procedure id unset and no longer matches that constructor. I'll pass `form.ProcedureId`, because that form is the one being shown with the argument. This keeps the requested procedure tied to the view that actually opens.

The guard stays as it is. A null argument still sets nothing, and intermediate forms in the chain still get no parameter. `IsId` is true only for a boxed int; a long or a numeric string like "15" gives false. A test should check that the last form gets the argument together with its own `ProcedureId`, that earlier forms get nothing, and that a null argument leaves the property unset. I'm also dropping the `Optima.Common.Localization` and `Optima.Common.Reports` usings. They look unused here, but I still need to confirm that nothing in this file depends on them.